The save tests are not real tests yet. The only one is a probe: it writes a save, plays from the title to the Menu, prints the screen and then fails on purpose. Nothing checks that a returning player gets their progress back, that auto-save stays off early in the tutorial and during the lab tutorial, that pausing the app schedules the right notifications and saves, or that an older save keeps its special stars when it loads. I want tests that pin each of these down so that regressions in saving show up.

Right now the class has two helpers and one throwaway test. NewGame points PLAYERPREFS_DIR at the run's folder, drops the Player singleton and returns Player.instance. StepTo walks the tutorial forward with Util.ChangeNextStep, and each step change forces a save. Probe uses both, adds some coins and crystals, writes the save, plays title to Menu, dumps the screen and calls Assert.Fail. I used it to see what the Menu screen prints. Now that I know, I can replace it with assertions.

The first test is the round trip. I put real progress into a save: step 13, coins, crystals, character exp up to level 5, a crafted weapon worn by the first character, items, research exp and a running quest. Then I play to the Menu twice. The first run probably loads the save and writes it back through the game's own code, and the second reads that result. On the screen I check the coin and crystal counters. In the save I check step, levels, the worn weapon with its created flag, the inventory, the research level and the quest id with its end time. The title-to-Menu sequence is one LaboratoryTests also needs, so I make it a shared internal ToMenu instead of repeating the literal strings.

NewGame's comment says it always starts with init because there is no save. That stops being true once a test writes a save and then calls NewGame again, which the migration test does on purpose. So I reword it: the player loads the run's save if there is one, and otherwise gets a first start's init. The collection comment should also mention the engine's objects, because the pause test builds a GameObject in this process. StatusTests and ShopTests use a separate "engine" collection, so I should still check that those can't run alongside this one.

For auto-save, I start from a fresh game and first confirm that prefs.json does not exist yet. Then at steps 4, 5, 11 and 12 I add one coin and ask whether the saved coin matches the live one. It should not at 4, should at 5, should not at 11 because the lab tutorial is running, and should again at 12. Comparing with the live coin count avoids depending on the exact starting amount.

The pause test needs a quest that actually takes time. The data's quests end immediately, so I set _endTime by reflection to ten minutes from now. I add an RM count, clear ELANManager.notifications, attach a SceneManager to a new GameObject and send OnApplicationPause true. I expect two notifications in order. The first is the quest finish, not cancelled, with a delay between 590 and 600 seconds to allow for clock drift. The second is the lab-max one, with a delay of 300 × 5 × RESEARCH_POINT_CAPACITY[1]. I also expect the saved RM count. Then I turn mm_bOnNotification off and pause again. The count should stay at two and both should be cancelled, so turning notifications off cancels them rather than adding more. I deactivate the object at the end so it doesn't leak into other tests.

Last is migration. An older save keeps mm_iNowSpecialTwinkleCount as a 4×5 grid, while GetSpecialTwinkle is now read as five rows of six. I fill the old grid with 1 to 20, write it, load with NewGame, and expect the first 20 cells in flat order to hold 1 to 20 and the remaining 10 to be zero. That pins the migration to a flat, order-keeping copy, with the new cells left empty.